Several single-statement `if` bodies and a `for` loop body in this control class have no braces. That goes against the codebase's style rule of always bracing control-flow bodies. It also makes later edits risky, because a second statement can be added that looks guarded but is not. Bring these spots in line with the convention without changing any behaviour.

The getter and setter of the interval text property, the display-text getter and the number-conversion helper each contain guards written as a bare single statement. These include the null check on m_TextIntervalMapper that returns an empty array or returns early, the fallback that returns the converted m_Value or Text when there are no intervals, and the double.TryParse branch for strings and non-IConvertible values. The setter's loop that copies values into IntervalCF<string> entries also has an unbraced body, and it is directly followed by Invalidate(). That is exactly the layout where someone could later misread what is inside the loop.

I am only wrapping each body in braces. I am not restructuring the logic, for example by folding the guards into ternaries or LINQ, because the goal is style consistency with zero semantic change. Invalidate() has to stay outside the loop so it still runs once. Other files get the same treatment separately. No new tests are needed. The existing tests for empty or absent mappers, string parsing falling back to NaN, and partial array assignment should still pass unchanged.